The address registry's saved settings do not survive a restart. Saving writes the config file by its bare name, so it lands in whatever the current working directory happens to be. Loading, though, reads from the program's base directory. Edited settings such as port, web service toggle, register address and password are then silently lost or replaced by defaults. Settings should be saved beside the program, in the same file they are loaded from.

Right now SaveConfig hands the bare CONFIG_FILENAME to ConfigHandler.WriteToFile. LoadConfig reads the full path under the base directory, which GetConfigFileName builds. The doc comment even admits this mismatch. When the process is started from another directory, the two paths diverge, and a save followed by a load never sees the new values. The simplest fix is to have SaveConfig call GetConfigFileName() too, so one function decides the path for both directions. Hardcoding a second path builder in SaveConfig would only let them drift apart again. I'll fix the comment to match.

The test should pin down the round trip through the real path. It deletes the file first. With no file present, LoadConfig(false) should throw FileNotFoundException, while LoadConfig(true) falls back to a default port of 9006. It then saves a config with a non-default port, the web service server turned off, the register address, and a password. The plaintext password must not appear in the file. Loading back should restore every field, plus the default DBConfig database name. The indexer check confirms that Port validation reports nothing for a valid port but flags 0. The test then cleans up the file.